The factory direct-link test covers reading flash variables and the head temperature, but nothing covers the factory calibration of A2. That calibration should reset A2's user calibration date and leave A1's untouched. Today a regression that clobbers A1's date would go unnoticed. The test should drive the A2 factory calibration through its dialogs and confirm that A1's stored date survives.

The test starts a StandInHead and opens the factory direct link. There it sets a flash variable code, clicks cmdGo and reads the temperature from lstResult. It never touches the calibration buttons. I want to extend it so that after the temperature read it clicks cmdFactCalA2 and then reads flash 105 via ZEUtility.GlobalCommunication.GetFlash. Field 3 of that record is probably A1's date. I'll assert that it still holds a known value. To make that value known, I seed the head with "set 105 01.01.26" before Run, so a correct result must equal "01.01.26". A blank or fresh date means A1 was wrongly reset.

cmdFactCalA2 brings up a chain of modal dialogs: a count prompt, then a standard prompt, then a message box. Because each appears modally, I have to register the WhenShown handlers before the click. Each handler also registers the next one before pressing OK on its own form. That way the nested WhenShown for the standard form exists before OK is clicked on the count form. The message box is accepted with AcceptBox and a DialogResult of OK. Pressing the OK button found by text takes the offered defaults, which is the case I want to pin down. The read must happen inside the link handler, while the connection is still live. The assertion sits with the others after Check.